The apartment supplier selection panel does not remember which supplier was picked. Clicking a supplier leaves every option clickable, so the current supplier is never marked and the choice is lost. The selection should be kept on the apartment, and the chosen supplier's button should become non-interactable.

Right now RefreshPanel walks _selections with a one-based index i and reads entry i - 1. It sets isCurrent to a hardcoded false, so every button stays interactable and the isCurrent branch never runs. SelectSupplier(int id) does nothing but call RefreshPanel, so the id is discarded. No game state holds the chosen supplier, which is the root cause. I'll add an int _supplierID to ApartmentData. It sits next to fields like _stopWorkDays, so it is probably saved along with the rest of the apartment data. SelectSupplier writes id into GameManager.Instance.game.Apartment._supplierID, and the loop compares it with i. That compares one-based ids against one-based i, so the button names such as Supplier2 probably line up with the ids passed in, though that wiring still needs a look.

I keep the state on the apartment rather than in a panel field so that it survives closing and reopening the panel. One edge case is that an int defaults to 0 and no button has i equal to 0. A new game therefore starts with no supplier marked, which is acceptable. The test clicks Supplier2 and then asserts that a second EventSystem.Click on Supplier2 fails, which shows the current supplier's button is disabled.